ExportAsync reports success even when the export throws partway through mesh work. The exception is logged, but the method still returns true, so callers cannot tell a failed export from a good one. Failures should come back to the caller as false.

Right now ExportAsync has one early exit: if ConvertParameters rejects the parameters, it returns false before any mesh work starts. The mesh work after that runs inside a try block. The catch hands the exception to RunningLog.Instance.LogException and then falls through to the final return true. So the bool is really a "parameters were valid" flag, not an "export succeeded" flag, and the comment in the catch admits as much. The simplest fix is to return false from the catch right after logging. Rethrowing would also work, but it would change the method's contract for every caller that awaits it. The bool already carries failure, so I'd rather use it. Both comments need updating, since the parameter check is no longer the only path that returns false.

Callers that ignored the result still behave the same. Callers that check it will now see failures, and their handling probably needs a look. A test should make the export throw after ConvertParameters succeeds. It should check that the method returns false and that the exception is still logged. It should also check that a normal export still returns true.